The channel-registration code in the ServerCommon namespace is hard to read and maintain. The XML doc comment for the ServerProtocol parameter contains stray code fragments. A Chinese comment in the server listening loop has a wrong word, so it no longer says that one port failing to listen does not stop the others. A flag variable has a misspelled name. The formatter-provider setup goes through casts that hide what is being configured. Please tidy both the client and server registration paths so they read clearly. Runtime behaviour, channel names, ports and formatter settings must stay exactly as they are.

Right now the client registration method decides between TCP and HTTP/HTTPS by setting a boolean called bUserTcpChannel from ServerProtocol.ToUpper(). It builds ClientChannelName from the client name, subsystem ID and current millisecond. It copies that into a local String channelName, puts it into a Hashtable of properties, and then, on the TCP branch, creates a TcpChannel with binary formatter sink providers. The server-side method loops over ProtocolAndPortInfo and does the same provider setup for each TCP entry. It counts successes in nCount and collects failures into ErrorInfo. If ErrorInfo is not empty it logs that through MSRPDiagnostics.Instance.LoginEvent.

None of this is broken at runtime. The problem is readability. The param doc for ServerProtocol reads "支持TCP());//和HTTP", with a leftover code fragment in the middle of the sentence. The loop comment says a port "监听液态", which makes no sense. It should say that if a port fails to listen, the others are unaffected, and that is what the try/catch per iteration actually does. The flag name "bUser…" reads as "user", not "use". The local channelName adds nothing beyond ClientChannelName.

The sink-provider code is the part I most want to simplify. In both methods serverSinkProvider is declared as IServerFormatterSinkProvider even though it is constructed as a BinaryServerFormatterSinkProvider. A second variable is then made only to cast back so TypeFilterLevel can be set. The client path uses a hard cast and the server path uses "as". I'll declare serverSinkProvider with the concrete type and set TypeFilterLevel on it directly. It still gets passed to the TcpChannel constructor, because the concrete type implements the interface. The alternative of keeping the interface type and one consistent cast style would still leave a pointless second variable. The "as" version could also in principle produce a null that nobody checks. Using the concrete type removes both the cast and that doubt. The TypeFilterLevel value stays Low in both places. I'm not changing what gets configured, only how it's written.

For the diagnostics call, the code is already inside namespace IXVOTEC.MSRP.ServerCommon, so MSRPDiagnostics resolves without the full prefix. I'll drop the prefix to match the rest of the file. I should check that nothing else in scope defines a type named MSRPDiagnostics that could shadow it, though that seems unlikely. The rename to bUseTcpChannel touches only the declaration, its two assignments and the if condition. All of those are local to the method, so no other file depends on the name. The channel "name" property gets ClientChannelName directly, with the collision-avoidance comment moved onto that line. priority "20" and the port from ClientRealPort are unchanged.

For edge cases, the unsupported-protocol branch and the HTTP branches are not touched. The per-port try/catch in the server loop is also untouched, so the "return false when nCount is 0" behaviour stays the same. The out parameter ClientChannelName is still assigned before use, so callers see the same value as before.

To test this, I'd register a client channel with "tcp" in lowercase and check that a TcpChannel is registered under ClientChannelName, with priority 20 and the real port. The binary server provider should have TypeFilterLevel Low. I'd run the server registration with a mix of one good and one conflicting TCP port. It should return true, log an error through MSRPDiagnostics, and still listen on the good port. I'd also run it with all ports failing and confirm it returns false.